In the list control's render path, the local that receives the second out value from `_InfoBLL.GetListPage` is called `_TotalPage`. The nearby comment says that value is the zero-based page the call returns, not a page count. The name invites readers to treat it as a total, which is easy to misuse when paging code is edited. Rename the local so it says what it holds. Rendered output must stay exactly the same.

The method declares `_TotalCount` and `_TotalPage`, both starting at 0. It passes both as out arguments to `_InfoBLL.GetListPage` along with `_HqlWhere`, `_HqlOrder`, `PageSize` and `_PageIndex`. It then hands `_TotalCount`, `PageSize` and `_TotalPage` to `PageUtils.GetPage` to build the `ShowPage` markup. The comment above that call says `_TotalPage` holds "the zero-based page it returns". So the name contradicts the value: anyone skimming `PageUtils.GetPage(..., _TotalPage, ...)` would think a page count goes in. That is the whole problem. Nothing is broken at runtime, but the name is a trap for the next edit.

I'll rename the local to `_ResultPage` in its declaration, in both call sites, and in the comment that names it, so the comment keeps matching the code. I am not touching the signatures of `GetListPage` or `GetPage`. Their parameter names and meaning live elsewhere and would need their own review. A local rename stays inside this method. The ordering rule the comment states still holds, because `GetListPage` still has to run before `GetPage` reads both values. I should search the method for any other use of the old name that would stop compiling. Behaviour doesn't change, so a check only needs to confirm the rendered `ShowPage` output for a given page index matches what it produced before.